In the gaze-driven button scenes, the hold count toward selecting a button survives looking away. If the player looks at nothing or at an untagged object, then returns to the same button, the count carries on. Looking away should cancel the pending selection, so the next look starts fresh.

Right now iBtnSelect records which button the ray last hit. When a tagged button comes under the ray, the code resets the count to 1 only if iBtnSelect differs from that button's index. The default branch of the tag switch does nothing, and neither does the no-hit branch apart from drawing the ray and setting bAim false. So after a miss or a hit on an untagged object, iBtnSelect still matches the old button. A glance back at that button skips the reset and resumes the old count, which can trigger a selection the player never meant to finish.

The fix is to set iBtnSelect to 0 in both the default case and the no-hit branch. Then the existing "iBtnSelect != 1" check sees a change on return and restarts the count at 1. I am not resetting the count variable directly, because the re-entry logic already handles that. The aim animation stays as it is: only a full miss clears it. The same pattern exists in the other Plot scripts, PlotVideo and PlotMenu. In PlotVideo and PlotMenu the switch has no default case, so one has to be added. The comments that promise the count survives a miss have to be rewritten. A test should check that looking at a button, then at nothing or an untagged object, then back again restarts the count.